The address screens for the valve command, the pressure sensor and the actuator currently edit a private module/output pair that lives only in the app's settings. The machine controller never sees it, so picking a module and output on screen has no effect on the real electronics. The screens should read and write the module and output that the controller actually uses for those components.

Right now the address view-model base takes an `Endereco`, the small settings class with `Modulo` and `Saida` that default to 1. `Carregar` copies that pair into `Escolhido`, and `Gravar` casts `Escolhido` back to ints and writes them into it. Nothing ties this pair to the controller, so what the user saves changes nothing on the machine. The controller already describes its electronics as `ComponenteEletronico` entries, and each entry has `EnderecoModulo` and `EnderecoSaida`. I'll make the base take a `ComponenteEletronico` and map `Carregar` and `Gravar` onto those two properties. This is better than keeping `Endereco` and syncing it with the controller later, because a second copy can drift and would need sync code at every save.

`ConfiguracaoDoComando` has to change to match. Its three address properties become `ComponenteEletronico` instances, taken in the constructor as the first item of `controlador.Eletronica` for each type (comando, sensor, atuador). `Endereco` goes away. This assumes each type is present; `First` throws if one is missing, so the controller's component list should be checked. The concrete address view-models and their callers probably need their constructor arguments updated as well. A test should open a screen, change the module and output, save, and then confirm that the controller's component reflects the new values and that reloading shows them.